In the scScoreGainText coroutine that steps through cat move results and adds score ratios, the code reaches its own members through a local alias, scoreText, that only holds `this`. That extra name adds nothing. Readers have to stop and confirm it really is the same object and not some other score text. The code should read its own CurrentScore_total and call AddRatio directly, so its intent is obvious. Score accumulation, laser shooting and timing must behave exactly as they do now.

Near the top of the coroutine, a local scoreText is set to `this`. After that, every read of CurrentScore_total and every call to AddRatio goes through it. This happens in two places. One is the catch-up branch, which runs while current_diff.IsZero() and drains the remaining lsFindex entries. The other is the per-result step that follows the CWait.ForSeconds(current_diff) wait. The alias is never reassigned, so it always points at this same component. Anyone reading has to check that before trusting the old-score and new-score comparison that decides whether ShootScoreLaser fires with plusamount.

I plan to drop the local and use the members directly in both places. I am keeping the shape of the logic as it is: capture the old score, call AddRatio, and when CurrentScore_total changed, compute the difference and shoot a laser if RefTable.StubValues.LaserEffectWhenPuzzle or CheatFullEffect is set. I could also merge the two near-identical laser blocks into a helper, but that would be a second change bundled into this cleanup. It is better to keep this one purely mechanical.

Since `this` never changes during a coroutine, unqualified member access is the same thing as going through scoreText. The yields do not affect that. The only real hazard would be a local or parameter called CurrentScore_total or AddRatio shadowing the member, so I need to check the enclosing method for that. Whatever else changes in this pass probably follows the same pattern and should get the same check. A test only needs to confirm that the final score total and the number and amounts of lasers shot for a given result come out the same as before.